On a site's affectations, a non-administrator user gets the profiles of every group that has an assignment, even groups they do not belong to. So anyone can gain rights such as chantier write through a group they are not in. A user should only get the profiles of groups that contain them.

Right now the method that collects a user's profiles adds the profile from the user's direct affectation. It then loops over every value in _groupAffectationsList and adds each group's profile. It never looks at the group keys, so every user picks up the profiles of all groups assigned on the site. The existing comment even says so. CheckRightAsync then grants rights that come from groups the user is not part of.

I want to load the groups named by the keys, with UserGroupsAccessor.GetUserGroupsAsync over _groupAffectationsList.Keys, in one batched call instead of one lookup per key. I keep only the groups where HasUser(utilisateur.Id) is true, and take the profile id from _groupAffectationsList[group.Id]. The accessor might return null for a key with no stored group, so I guard with group?. I should probably check that the returned ids match the keys exactly. A test should create a group that holds only another user, assign it a writer profile, and assert that CheckRightAsync returns false for Chantier_write.